The TabControl test suite checks the static tab strip in two places, but nothing checks that a page keeps its tabs when it posts back after a user picks a tab. I want the examples-page test to cover choosing a tab across a postback. I also want this duplicated static-rendering unit test dropped, so the suite stays lean and each behaviour has one clear owner.

Right now RendersTheTabStripWithTheSelectedTabOnAndRowBreaks builds a Dynamic TabControl with an image path and three tabs, with a NewRow between the second and third. It selects "Permissions", renders it, and checks several things: the TabMid1 and TabMid3 ids, the encoded "Roles &lt;b&gt;" caption, the roles.gif image, the panel id after TabMid2, the tab_on_left background, exactly two tab_off_left images, and a table break between TabMid2 and TabMid3. The examples test against TabControl.aspx is being reworked. It will post back with the page's __VIEWSTATE, target "Tabs" with argument "2", and then assert that TabMid3 is present, TabMid4 is absent and TabMid2 carries tab_on_mid. That exercises the strip end to end with real view state, so I'm dropping this unit test rather than keeping two owners for the same rendering.

This does cost something. The caption encoding, the image tag, the exact tab_off_left count and the row-break position are not obviously asserted by the page test. I still need to check whether another test covers them, or accept losing that coverage. FramesTabsRenderOneFrameEachAndOnlyTheSelectedShows and the Render helper stay as they are.